After validation, XML files that fail the propriety check look the same as every other file in the list. They should be drawn in red, so that users can see at a glance which files have problems without having to scroll through the log.

The form already has a DrawItem handler for lbXML. It looks for items that start with "$bad", strips that marker and paints the item with a red brush. Nothing ever reaches that handler, though. The list box still uses the default DrawMode, so owner drawing never runs. The validation path also only appends a header line and each entry in validator.BugList to rtxtLog and never marks the item. On top of that, the handler calls Substring(3) to strip a four-character prefix, which would leave a stray "d" on the name.

I'll set lbXML.DrawMode to OwnerDrawFixed in the designer setup. After logging the errors, when BugList.Count is non-zero, I'll replace the selected item with "$bad" plus its text. I'll also correct the handler to use Substring(4). Tagging the item text reuses the mechanism the handler already expects, which is simpler than tracking bad indexes separately. One thing still needs a look: the handler reassigns the item while drawing it. That removes the marker, so the red colouring may not survive a later redraw. A test should validate a broken file and check that its name appears in red, unchanged, with no leftover prefix.